The reporting web service reads its user, password, info type and URL settings from the machine-local registry location. Other reporting and platform settings are meant to live in the shared Misalia global location. An administrator who sets these values in the global location finds them ignored, and the built-in defaults are used instead. The reporting service settings should come from the same global location as the rest.

The static constructor of CallReportingWebService reads ReportingUser, ReportingPass, ReportingInfoType and ReportingUrl through RegistryData.ReadMisaliaRegistry with RegistryData.Where.Local. When a read returns null or empty, it falls back to a hard-coded value: a placeholder user and password, the "RE-FSC-10.5-2.1-DEV" info type, or the default upload URL. ReportingManager's reporting switches, VSRA settings and upgrade markers are moving from CurrentConfig to MisaliaGlobal. The conflict manager type setting is moving to the global location too. These four values should follow, so that every reporting setting sits in one place.

The fix is to point each of the four reads at Where.MisaliaGlobal and leave the String.IsNullOrEmpty fallbacks untouched, so a missing value still gives the same default. I am not reading Local first and then global as a fallback. That would split one setting across two places, and the other files do a plain switch as well. Existing installs that only hold values under Local will quietly fall back to the defaults, which probably needs a migration step or a note. A test should set the values in the global location, check that the constructor picks them up, and check that the defaults still apply when the values are absent.